Knights on the field behave wrongly in three ways, and the results screen miscounts survivors.

A horse hit from just left of straight ahead does not turn straight on. An unwounded horse whose cell ahead is blocked always turns the same way instead of either way. A second horse wound kills the rider outright, though losing the horse should only unhorse him so he goes on foot, slower. On the results screen, a dead knight whose end cell is already painted is still counted as surviving.

Each of these skews the simulation results, so all should be fixed and covered by tests.

The direction bug is in `VectorToDirection`. It rounds the angle from forward to the nearest 45° step, takes that modulo 8, and then, for vectors on the left half, mirrors it with `8 - result`. For a vector like (-0.1, 0, 1) the rounded step is 0, and the mirror gives 8, which is not a valid direction. Wrapping the mirrored value with `% 8` makes it 0 (straight ahead). My test hits the horse at (19, 1) with that vector, takes a move, and expects the knight at (19, 2).

For the unwounded horse, the move ordering shuffles `availableMoves` over the range 1 to 2. The list probably holds straight ahead first and then the two diagonals. If that upper bound is exclusive, only one slot is ever shuffled, so the turn when blocked is always the same. Widening the range to 1 to 3 lets both diagonals swap. The test is statistical. It places a blocker at (19, 2) twenty times, calls `ResetSimulation` between runs, and expects the set of x coordinates to be exactly {18, 20}. With twenty trials, a false failure is very unlikely. The wounded branch already shuffles the whole list, so I leave it alone.

On unhorsing, the second horse wound sets `horse` false but also sets `knightInjuries = 3`, which apparently counts as dead. Because of that, the old test checked that the body was left on the cell and the tile's knight container was hidden. The wanted rule is that the unhorsing adds one injury instead, and the speed becomes `maxSpeed / 2f - knightInjuries`. That rewrites the test. After the second wound the knight is alive, has no horse, has one knight injury, and has speed `maxSpeed / 2 - 1`. He stays as `cell.knight`, and his container stays active. The old death-and-body assertions no longer apply. I still need to check whether other code assumed the unhorsing was fatal.

In `ResultDisplay`, the loop first checks whether the end pixel already differs from `cellValues.empty`, and if so it `continue`s. Any dead knight landing there skips the `!k.alive` branch, so `aliveCounter` is never decremented for him. The fix is to decrement on that path before continuing, so only painting is skipped and counting is not. The test kills knight 1 with three `DamageKnight` calls, moves him onto knight 0's cell, and saves the result. It then opens the results menu and expects the label to end with "Surviving Knights: 19/20".